The recruitment tab opens its message popups with a popup-type enum from a shared namespace, `ePopupType`, using the values `CONFIRM_MESSAGE` and `ONE_BUTTON_MESSAGE`. Other screens pick the kind of popup through several other unrelated enums, such as `EMsgPopupType`, `PopupDefine.MSG_POP_TYPE`, `PopupEventDispatcher.MSGPOP_TYPE` and `BasePopup.POPUP_TYPE`. The recruitment tab should choose its confirm/cancel and single-OK popups the same way as every other screen, through the message popup's own type definition. Hero get, hero out and the error messages should show the same popups as before. Namespace imports the file no longer needs should go.

Today VRecruimentTab passes `(int)ePopupType.CONFIRM_MESSAGE` to `OpenMsgPopupAction` for the hero-get and hero-out confirmations. It passes `(int)ePopupType.ONE_BUTTON_MESSAGE` for the ERROR_170006, ERROR_170204 and ERROR_110001 messages. That enum comes in through `using GameStructType`, `PublicEnum` or `PublicEnumType`. It is not clear which one supplies it, but none of them seems needed for anything else. The dispatcher takes an int, so whatever enum a caller uses is cast down. That lets unrelated enums sit side by side without the compiler noticing when they disagree.

The other screens being brought in line, the mail tabs, VVisitTab, ArenaSettingPoint and VServerChange, all switch to `(int)VMMsgPopup.MsgPopupType.OK` and `OK_CANCEL`. I'll do the same here. `CONFIRM_MESSAGE` maps to `OK_CANCEL`, since those calls pass an ok callback and need a cancel option. `ONE_BUTTON_MESSAGE` maps to `OK`. The cast stays, because the dispatcher signature is int-based, and changing it would ripple through every caller.

The risk is in the integer values. If `ePopupType.CONFIRM_MESSAGE` and `MsgPopupType.OK_CANCEL` don't share a number, the dispatcher was reading something else before. I should check how `OpenMsgPopupAction` and VMMsgPopup interpret the int, to be sure the two-button and one-button popups still come out the same. The hero-get path wraps `HeroGetCallbackFunc` in an `okHandler` lambda, and the hero-out path passes `HeroOutCallbackFunc` directly. Both keep their callbacks and the `string.Empty` title.

After dropping the three usings, I need to confirm the file still compiles. Nothing else in it may have relied on those namespaces. The remaining usings include `UnityEngine`, `System`, `System.Collections.Generic`, `EventDispatcher`, `Model.GameData.vo` and `Model.UserData.vo`. A manual check should confirm that hero get and hero out each show a two-button popup, and that the callback fires only on OK. It should also confirm that the three error cases show a single-button popup with the right language string.